The common status check that handles item use, AP, BP and challenge-key recovery no longer builds against the current data layer. It still uses the old name for the server's success result and the old type for the event cover's fever mode. Both names have changed. The event's play state now gives its fever mode under the new type. The check should build again and work as before: success dialogs appear on a good reply, and item use still tells the server whether the event's fever is running.

Every accessor callback in CommonStatusCheck takes a DP_RESULT and branches on it. At present the code compares against DP_RESULT.DP_OK in five places: the AP recovery path reached from the dialog, useItem, RecoverAP, recoverBP and recoverChallengeKey. The useItem call also works out its fever argument. It sends 0 when DataManager.cover is null or its feverMode equals default(CoverFeverMode), and 1 otherwise. The cover's class now declares feverMode as FeverType. Comparing it with a default of another enum type will not compile. The success member is now spelled OK, not DP_OK, so those comparisons fail as well.

The fix is a plain rename to match: DP_RESULT.OK in each success branch, and default(FeverType) in the fever argument. I keep the default(...) form and do not compare against a named member. That way the meaning stays "the zero value of the fever mode means no fever", and I don't need to guess which member that is. I should still check that FeverType's zero value really is the no-fever state. If not, the server would get fever=1 outside a fever. The accessor's comment says the flag is 1 while the event's fever runs, so the zero value has to match that. The null check on DataManager.cover stays, because the cover can be absent outside an event.

Behaviour should otherwise be unchanged. The IsDestroyedWithAssert guards, the progress icon handling and the dialog flow all stay as they are. Only the constant each branch compares against changes. Other callers across the project probably still use DP_OK or CoverFeverMode. They need the same rename, and a project-wide search should find them, because any miss is a compile error.

A test should pin down a few things. An OK reply from each of the five calls should reach its success branch: the dialog for AP, item and BP, and Exec with the dialog dismissed for the challenge key. useItem should send fever 0 when the cover is null, 0 when feverMode is the default value, and 1 when a fever mode is set.